GetEmployeeByPfr looks up a PFR number across every company. When the same number belongs to an inactive employee or to another company's employee, that row can be picked first. The lookup then returns nothing even though an active employee of the requested company holds the number. It should find that employee.

Right now GetEmployeeByPfr takes the first EmployeesFiData row whose EmployeePpkId equals pfrNumber, with no filter. A second query then checks company and active status, as the existing comment says. If the first match is a stale record, the second query rejects it, and the method most likely returns null. The correct employee of the requested company is never considered. I could fetch all matching rows and check each one in memory. Instead I'll push the condition into the first query with a correlated context.Employees.Any on EmployeeId, CompanyId equal to company.CompanyId, and IsActive. That keeps it to a single database round trip, and FirstOrDefault can only pick a valid candidate.

The null check after the first query stays put. It now also covers a known number with no active employee in this company. The second query's own checks probably become redundant, but they are harmless. Tests should cover one number shared by an inactive employee, another company's employee, and the target active employee, asserting the target is returned. A number held only by another company's employee should return null.